Upgrading a soldier on the main panel charges the wrong amount: the player pays the next level's price instead of the one shown on the button. After a level-up, the level label can also lag behind the new level. The player should pay exactly the displayed price, and the label should update straight away.

Today UpgradeLevel checks that m_UpPrice is no more than the coin balance. It then calls m_SoldierInfo.AddLevel(1) and only after that deducts m_UpPrice. The level-up reloads m_UpPrice with the next level's price, so the deduction uses the new, higher price and not the one that was checked and shown. The simplest fix is to deduct first and level up second. That keeps the affordability check and the charge on the same value, and I don't need a local copy of the price.

There is a second problem on the refresh path. The level-up event fires before the soldier wrapper recomputes, so GetLevel() can still return the old level when the label is built. I'll call m_SoldierInfo.Refresh() before formatting "LV{0}". A test should give exactly the shown price and check that the level rose, that the coin balance goes to zero, and that the next price appears. It should also check that a balance just below the price leaves everything unchanged.